The part of JoinLine that rebuilds `unmatchedPath` names its three rectangle arrays `array`, `array2` and `array3`. These names say nothing about which shape each array holds: the full box around the marker diamond, its left half, or its right half. Anyone reading or changing the half-marking logic has to work backward from the `marker` indices to learn which rectangle is which. That makes mistakes easy, such as swapping a corner between the left and right cases. I want the names to state each array's role, with the drawn paths exactly as they are now.

When I read the `unmatchedPath` rebuild, I see a reset followed by a three-way branch. If both `markLeftHalf` and `markRightHalf` are set, a four-point polygon is built. Its left X and top Y come from `marker[1].X` and `marker[0].Y`, and its right X and bottom Y come from `marker[3].X` and `marker[2].Y`. That is the full bounding box of the diamond, whose top, left, bottom and right points the nearby comment lists. If only the left half is marked, the right edge is `marker[0].X` (the diamond's centre line) instead of `marker[3].X`. If only the right half is marked, the left edge becomes `marker[0].X`. If neither is set, no polygon is added.

The problem is only readability. The arrays are named `array`, `array2` and `array3`, so nothing in the code says which rectangle is which. You have to decode the `marker` indices to find out, and a wrong index in one branch, such as `marker[3]` where `marker[0]` belongs, would be hard to notice. Naming the arrays `fullBox`, `leftHalfBox` and `rightHalfBox` puts the meaning in the code, and the existing comment about full, left and right boxes then matches names a reader can see.

I could also fold the three branches into one helper that takes left and right X values. I'm deciding against that for now. It would change the structure and the order of assignments, and I want this edit to be impossible to get wrong: the same allocations, the same chained assignments, the same `AddPolygon` calls, only new local names. The `leftHalf` and `rightHalf` bool locals already have descriptive names, so they stay as they are. The nesting of the else branches also stays as it is.

I need to make sure each new name replaces every use of its old name within its own scope, and that no new name clashes with another local in the method. The three arrays sit in separate branches, and their scopes are nested but do not overlap in use. These are locals, so nothing outside the method can refer to them and no other code has to change. Each index expression has to stay exactly as it is, so I'll compare them one by one while renaming.

Behaviour should not change. A test would fix `marker` to a known diamond, run the update for each combination of `markLeftHalf` and `markRightHalf`, and check the bounds of `unmatchedPath`. Both flags set should give the box from `marker[1].X` to `marker[3].X` and from `marker[0].Y` to `marker[2].Y`. Left only should stop at `marker[0].X`. Right only should start at `marker[0].X`. Neither flag should leave the path empty. If such a test passes both before and after the rename, that confirms nothing changed.